Each data-access table class, including the log table, maps query results to DTOs with its own inline loop over the rows. The same job is done differently from class to class: some cast directly, some use null-tolerant getters. I want the log table's row-to-DTO and row-to-ID mapping to come from the shared F# support layer, as the other tables' mapping will, so the table class only runs the query. Results must stay the same, and the empty-result handling must still return empty arrays.

Today `Table.getRows` turns each `DataRow` into a `LogDTO` by column name, with hard casts on ID, HostProcessID, LogLevel, LogMessage, CreatedDate, ProcessName and DomainName. The ID query casts `r[0]` to int. Both return an empty array when the table is null or has no rows. The ServiceError, ProcessStatistics and MessageStatistics classes each have their own variants of this, some going through `DBHelper` getters. That scatters the mapping rules across C# classes.

I will hand the DataTable to sequence types in `Bootstrap.LogTableSupport`: `RowIdSequence` for IDs and `LogDtoSequence` for full rows. I will then materialise them with `SeqModule.ToArray` instead of keeping LINQ here. The constructor arguments after the table (nulls and zeros) only seed the sequence's iteration state, and I pass them as those types expect. The DTO sequence reads columns by position, not by name. That makes the SELECT column order a contract, so I am rewriting the doc comment on `getRows` to say so. I still need to check that every log query returns the seven columns in that order, and how the support code treats DBNull, since the old casts would throw. `sql` becomes internal, probably so support code in the assembly can reach the statements. The guard that returns empty arrays stays as it is.

Tests should check several things. A populated table should map every field correctly by position. An empty or null result should give an empty array. The ID query should return the first column as ints, in row order.